When a transaction union's editor is opened read-only, its pricing tab can still be edited as long as the main transaction has not been sent, or whenever the setting says sending does not lock transactions. A read-only union should always show locked pricing.

The pricing part of the union editor decides the lock on its own. It takes `_transactionUnion.MainTransaction.IsSent` and, when `IPublicSettings.SendingDoesNotLockTransactions` is on, adjusts it according to that setting. Only the result goes to `UnionRowProvider`. The existing comment even says that the `isReadOnly` given to the constructor is ignored. So a union opened read-only gets editable price rows whenever the sent state or the setting leaves them unlocked. The simplest fix is to combine the flags: pass `_isReadOnly || isSent`, so the existing sent and setting logic stays as it is and read-only acts as an override on top of it. I also update the comment to match.

I should check that `_isReadOnly` really holds the constructor argument, and that nothing else relies on the old behaviour. A test should open a read-only union whose main transaction is unsent and assert that its pricing tab is locked. It should also check that a writable union still follows the sent state and the setting.